On the query page that lists registered children and their notices, the "在园" / "排除在园" filter (the `ry` request parameter) has no effect. Picking "在园" should show only records whose `ly` starts with 在园. Picking "排除在园" should leave those records out. Today both lists come back unfiltered: the pending list (`dglsit`) and the list that already has notices. The "排除在园" choice seems to be checked against the wrong parameter as well. Staff depend on this filter to separate children in kindergartens from the rest, so it needs to work for both choices and both result lists.

The method builds several WHERE fragments in StringBuilders. Inside one branch, `gwewhere` gets either " and gweza.ly like '在园%'" when `requst["ry"]` equals "在园", or " and gweza.ly not like '在园%'" when `requst["ja"]` equals "排除在园". The two SQL strings that run afterwards never use `gwewhere`, though. The `lsit` query ends with xsewhere, layerxm and gwewhere3. The `ylist` query ends with xsewhere and gwewhere2. So even a correctly built fragment is thrown away, and the filter is dead in both lists.

A second bug sits on top of that. The exclusion branch tests `ja` instead of `ry`. Both options come from the same 在园 selector, so "排除在园" arrives in `ry`. `ja` is a column name (gweza.ja is selected in ylist), and reading it here is probably a slip. I'll change that test to `requst["ry"]` so the two options are read from the same parameter.

Next I'll append `gwewhere.ToString()` to the WHERE clause of both queries, right after gwewhere3 in `lsit` and after gwewhere2 in `ylist`. Both queries inner-join sj_etbj_gweza under the alias `gweza`, so the fragment's `gweza.ly` resolves in each. One alternative is to push the condition into gwewhere2 or gwewhere3. I'd rather not: those builders probably carry conditions that belong to only one list, and mixing the 在园 filter into them would make it apply unevenly. A separate fragment shared by both queries keeps the meaning the same in each list. Each fragment starts with " and", and appending an empty builder adds nothing, so the default case (no `ry` value) produces the same SQL as today.

Edge cases: if `ry` is absent or holds some other value, `gwewhere` stays empty and nothing changes. The two `ry` values can't match at the same time, so at most one condition is added. I still need to check whether `gwewhere` is appended to anywhere else in the method, because any other contents would now reach both queries as well. The `ly` value is compared against a literal here and the parameter is never interpolated, so that part of the SQL is unchanged in form. A test should call the endpoint three times: with `ry` = "在园", with `ry` = "排除在园", and with no `ry`. It should check that `dglsit` and the second list contain, exclude, or include without filtering the records whose `ly` starts with 在园, and that the no-filter counts match the current behaviour.